When arrow gravity is set to zero, archers fail to hit their targets because the aim calculation for mass projectiles breaks down. Without gravity, projectiles should simply be aimed in a straight line at the (led) target, so zero-gravity setups still produce working ranged combat.

CalculateCompensation leads the target by TargMove times the flight time, then computes the launch angle as atan((v² − sqrt(v⁴ − g(g·x² + 2·h·v²))) / (g·x)). g probably comes from GravSpeed. With g at zero the denominator g·XZ is zero, and the numerator collapses to v² − sqrt(v⁴), which is also zero. Num/Denom is therefore 0/0, a NaN, and Finval becomes NaN. That NaN angle then feeds the launch direction, so the arrows never fly toward anything sensible.

Rather than clamping g to a tiny positive value, which would keep the ballistic formula but give a fragile, near-degenerate result, I branch: when g > 0 I keep the formula, otherwise I use the straight-line elevation atan(Height / XZ). That is exactly what a gravity-free shot needs. If XZ is zero, Atan of an infinite ratio still yields a vertical angle rather than NaN, unless Height is also zero. The condition is g > 0, so a negative g also takes the straight-line path. I also update the doc comment to describe this case. A test should set GravSpeed to 0 on the Arrows MassProjectile, order the archers to fire, and check that projectiles spawn and that at least one enemy is killed.